In the face-calibration UI update, the two local screen-position variables have their names crossed. The one named for the gray guide positions the red guide, and the other way round. The behaviour is correct, but the names mislead anyone reading or changing the calibration logic. I want each variable named after the guide it positions, with both guides placed exactly as they are now.

Right now the method projects faceCalibrationPoint.position through the active AR camera, the one at _CurrentClickCameraIndex. It stores the result in screenPoint_gray, zeroes its z and assigns it to RawImage_FaceCalibrationPoint_red. It then projects mARBaseFace.position into screenPoint_red and assigns that to RawImage_FaceCalibrationPoint_gray. The existing comment already states the intent: the red guide follows the fixed calibration point and the gray guide follows the tracked face. So the placement is right and only the local names are swapped. It is a readability trap, not a runtime bug.

I could swap the assignment targets instead, but that would move the guides and break the behaviour the comment describes. Renaming the RawImage fields would reach beyond this method and probably into serialized references. The narrow fix is to rename the two locals so each matches its image. Both are declared once in the same scope, so swapping the names causes no collision, as long as every use within each block is renamed consistently. I still need to check whether later code in the method, such as the size or overlap logic, reads either variable. Any such use would need the new name, or the meaning would silently flip. A check should pin down that the red guide still sits at the calibration point's screen position and the gray guide still sits at the tracked face's.